On desktop builds, where an edited level list can be saved to disk, the game does not treat it consistently. Loading a chosen level reads the saved file, but counting the levels and reading the level times still use the bundled list. A saved list with a different number of levels therefore disagrees with what is played. The level count, the times and the played level should all come from the saved list when one exists, and from the bundled list otherwise.

Today ReadFromJson picks its source itself: on a mobile build, or when nothing exists at filePath, it uses levelsFile; otherwise it reads filePath with a StreamReader. The setup code near the top that builds the levels list and ReadTimesFromJson both call levelsFile.ToString() directly. That setup list probably feeds the level count, so a saved list of one level would still be counted at the bundled size while a different level gets played. The cause is the duplicated source choice. I could copy the same if/else into the other two readers, but that keeps three copies that could drift apart again. Instead I'll move the choice into one private helper that returns the JSON string and have all three readers call it. It keeps the existing rule: mobile builds, or a missing file, fall back to levelsFile.

The helper closes the reader explicitly, as the current code does. Errors from reading a file that exists but is bad are not handled, which matches today's behaviour. A test should write a one-level list to the saved path under persistentDataPath, load GameBase, and check two things: GetNumberOfLevels reports 1, and level 1 comes from the saved entry. The saved entry is bundled level two, so its deflector should appear. The test should also check that no errors are logged.